The shared quiz grid component is tied to the domain enum for quiz kinds, although all it needs to know is which input to draw. It should describe its mode in its own terms, checkbox or radio. Multiple-choice quizzes must still render as checkboxes and single-choice quizzes as radio buttons.

Right now this component renders Grid.Quiz and sets its Type parameter from QuizAVM.HasQuizMultipleChoice, choosing QuizType.MultipleChoice or QuizType.SingleChoice. The grid's own file is dropping its static import of Marvin.Models.Enums.QuizType and importing a QuizType that lives in the BelraNo.Client.Shared.Grid namespace instead. Once Type uses that grid-level enum, the old member names no longer fit, so this caller has to pass the grid's values. The mapping stays the same: HasQuizMultipleChoice gives Checkbox, and anything else gives Radio. IsCompleted, Data and DataChanged are left as they are.

Two types named QuizType could now both be visible here, so I need to check this file's usings and make sure the name resolves to the grid's enum, not the models one. If it is ambiguous I will qualify it. Any other callers of Grid.Quiz probably need the same update. A test should check that a multiple-choice quiz renders checkbox inputs, a single-choice quiz renders radio inputs, and answering still raises DataChanged.